The lookup that finds the application pool name for a port leaks its IIS ServerManager whenever anything inside the search throws. It only releases it on the success and not-found paths. The manager should be released on every exit, including failures, without changing what the lookup returns.

Today the method creates a Microsoft.Web.Administration.ServerManager inside the try block and walks serverManager.Sites to find the application bound to iPort. It calls serverManager.Dispose() in two places: just before returning sApplicationPoolName when a match is found, and once more after the loops finish. If enumerating sites, bindings or applications throws, control jumps to the catch block and neither call runs, so the manager is never disposed. Each hand-placed Dispose is also a spot that a future early return could miss.

I plan to turn the local into a C# 8 using declaration and delete both explicit Dispose calls. A try/finally would also work, but the using declaration is shorter and covers the early return, the normal fall-through and the exception path. Because the declaration sits inside the try, disposal happens before the catch block runs. I still need to confirm the project's language version allows using declarations. A test should check that a matching port still returns the pool name, and that a missing port still reaches the same fallback as before.